The story trigger table parses each step's NPC spawn, command, clear condition and dialog lines, but most of that data is dropped. The command, clear and dialog objects keep nothing of what they are given, and the spawn keeps its ID, position and guild but not its kind. Callers and tests can't read what the table contains. These values should be readable from the loaded step objects.

Right now StoryCommand, StoryClear and StoryDialog have constructors that take their arguments and do nothing with them. Each parsed step therefore ends up with empty objects, and the only thing a test can check is that they are not null. StorySpawn does store ID, X, Y and Guild, but its constructor ignores the kind argument it already receives, so the NPC kind is lost as well. The fix is to keep every constructor argument in a public field named after the parameter: Kind on the spawn; Command, Target and Value on the command; Type, Target and Value on the clear; Speaker, Text and Option on the dialog. I'll use plain public fields rather than properties, because StorySpawn already works that way. The quest and buff reward classes elsewhere get the same treatment, so the reward data becomes readable too.

The signatures stay the same, so the parsers that build these objects probably need no changes. I should still confirm they pass the arguments in the right order, because once the values are stored a swap would become visible. The tests should check actual values instead of non-null. That means the spawn's kind, the command's and clear's triples, and each dialog's speaker, text and option in order. It also includes a clear whose target and value are zero, so defaults are covered.